Model classes in the vSphere bindings treat two objects as unequal whenever their extra, unmapped JSON properties live in different instances, even when the content is identical. Equality and hashing should compare that extra data by value, so deserialized copies compare equal and hash consistently.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two models with the same `Principals` and the same unknown fields still come out unequal unless they share one dictionary instance. GetHashCode has a matching problem: it calls `AdditionalProperties.GetHashCode()`, which is also identity-based. Two freshly deserialized copies therefore differ in both checks. The extension data is stored in `_jsonExtensionData`, so I will compare that directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives value semantics over nested JSON without writing my own dictionary walk.

The hash branch stays guarded by `AdditionalProperties != null`. I need to check how that property relates to `_jsonExtensionData`, and whether both are null-safe when the data is absent. The same edit applies to every model class that uses this pattern. A test should build two models from identical JSON with extra fields and assert that they are equal and have equal hashes. It should also check that a differing extra value makes them unequal.